The modify-user page misbehaves in several places. When two people edit depository mappings at the same time, one person's save can overwrite the other user's holder details. If the email or phone is changed but the tax status is left alone, the change record should say the tax status did not change, and it does not do that reliably. The guardian PAN check looks at the wrong field. The DP grid's link buttons are not set up reliably. Mutual fund visibility ignores site configuration. All of these should work correctly.

The worst problem is that `strOldBenefId` and `strOldDPId` are declared `public static string`. In ASP.NET a static field on a page class lives for the whole application domain. Every request from every user shares it. Clicking Edit on a DP mapping row records the old beneficiary and DP ids there, and the later `btnSubmitDP` uses them to find the row to update. If a second user clicks Edit in between, the first user's submit works on the second user's holder. These values belong to a single page instance across postbacks, so I'll turn them into properties backed by ViewState, keeping the names. That way the existing reads and writes compile without changes. Session would also work, but it would still collide if one user has two tabs open. ViewState ties the values to the rendered page. `Convert.ToString` on a missing entry returns an empty string, which matches the old initial value of "".

Next, the contact details submit. The branch that loads the stored email, phone and fax from `objDs1` never loads the stored tax status code. When the change flags are built, `strOldTaxStatusCode` is probably still empty there, so an unchanged tax status can look like a change. I'll read `sMasterTSCode` from the same row, alongside `sEmail`. I still need to check how `strOldTaxStatusCode` is declared and compared further down. The point is to confirm that an unchanged value gives 'N' for `cTaxStatusFlag`.

Third, the guardian PAN validation. The alphanumeric check calls `Validation.IsAtleatOneAlphabet` on `txtPAN`, the investor's own PAN. When it fails, it clears and focuses `txtPAN`, even though the guardian PAN checks before and after it all use `txtGuardianPAN`. I'll point the check, the clearing and the focus at `txtGuardianPAN`, and say "Guardian PAN" in the message so the user knows which field is wrong.

Fourth, the grid row-binding loops. The first loop is bounded by `e.Row.Cells[2].Controls.Count` but indexes `Cells[0]`. The second is bounded by `Cells[1]` and type-checks `Cells[1]`, but casts `Cells[6]`. If the counts differ, the loop either skips controls or indexes past the end. In the second loop it could also cast a control from the wrong cell. Each loop's bound, check and cast should all use the same cell: 0 for the first, 6 for the second.

Two smaller items. The mutual fund connection `objDF1` runs its query and is never explicitly closed on that path. I'll call `CloseConnection` right after `ExecuteQuery`, before the return codes are checked, so no branch leaves it open. Also, `hidMF` always starts at "OFF". It should come from the `CONST_STR_MUTUALFUND_VIEW` app setting, so a deployment can turn the view on. That read calls `.ToString()` on the setting, so the key has to be in every configuration file. I need to check that before this ships.

Tests should pin down the behaviour that can be seen from outside. Open the DP tab for two investors, click Edit in both, and submit a new first-holder name from one. Only that investor's `s1HolderName` should change, and the other should keep the original name. Submitting a changed email or phone with the tax status untouched should give 'N' for `cTaxStatusFlag` next to the email and phone flags. A guardian PAN with no letters, paired with a valid own PAN, should produce the guardian message and clear the guardian field.